When there is unsaved text and I choose to keep it, cancelling the save dialog still throws the text away. Before opening a file, the open dialog appears anyway. When closing the window, it closes regardless. The same happens when the chosen name is rejected with "Verwenden Sie einen anderen Namen". Cancelling should mean "go back": the current text stays in the editor and the open or close does not go ahead. Starting a new document should also leave no leftover "saved" state from the previous file, so that later unsaved-text checks judge the new document correctly.

In btnOpen_Click, unsaved text leads to a discard question, and the branch that keeps the text opens a save dialog. If that dialog is cancelled, or the name is rejected and the user sees "Verwenden Sie einen anderen Namen", the code just falls through, and the open dialog is shown anyway. Window_Closing has the same structure but never sets e.Cancel, so every path lets the window close. Either way the user asked to keep the text, backed out of saving, and lost it. Its doc comment even says e.Cancel is never set.

The fix is to stop the surrounding action on those two paths. In btnOpen_Click I return right after the rejected-name message, and I add an else for the cancelled dialog that also returns. In Window_Closing I set e.Cancel = true in the same two places. I considered looping back to the save dialog until a valid name is given. I prefer aborting because it matches what cancelling a dialog usually means, and the user can retry from the still-open editor. The successful-save and discard paths stay as they are, and so does the empty-box case that skips the prompt. I also update both doc comments to describe when the open dialog is skipped and when the window stays open. The remark that Window_Closing is not inside a try block still holds, so a failed write there is still not caught.

The new-document handler clears Path, tbInhalt.Text, btnSave.Content and lblPath in every branch, but it leaves InhaltSaved at the previous file's content. InhaltSaved is probably what the unsaved checks compare against. A blank new document would then be compared with old text and judged wrongly. Text that happens to match the old file could even count as saved. So I set InhaltSaved = "" next to each reset, in every branch, including the outer one at the end.

Tests should check several things. Cancelling the keep-text save dialog before opening leaves the text and no open dialog appears. The same goes for a rejected name. Closing with a cancelled save keeps the window open. Discarding or saving successfully still proceeds. After New, the unsaved check treats the blank document as saved until something is typed.